In GameManager, the field that holds the moment the main ball was last spawned is named currentTime. That name reads like the current clock value rather than a fixed start point, which makes the elapsed-time code confusing. Give it a name that says what it holds. Behaviour must not change.

CreateMainBall stores Time.realtimeSinceStartup in currentTime. It does this on every spawn, including drain respawns. FixedUpdate subtracts that stored value from the live realtimeSinceStartup to get the elapsed time it writes into gameTimeText. So the field is really a start timestamp. Calling it currentTime suggests the opposite, and anyone reading "realtimeSinceStartup - currentTime" has to stop and work out which side is "now". I'm renaming the private field to startTime. I'm not moving the timing into a Stopwatch or changing FixedUpdate to Update, because the goal is clarity only, not new behaviour.

The field is private and I'm not adding [SerializeField] to it, so no scene or prefab data should refer to it by name. The edits needed are the declaration, the read in FixedUpdate and the write in CreateMainBall. I still need to search the rest of the class for other uses, for example a game-over path that might fill finalTimeText from this field. No test should change. The displayed time should still reset on each spawn and step at the physics rate.